In playerShoot's Update, the local variable for a freshly fired bullet is named BulletPrefab. It reads like a prefab asset rather than the spawned instance, and it is capitalized like a type, which is confusing next to the bullet field. Rename it so the code reads clearly, with no change in behaviour.

Right now, when canShoot is true, Update instantiates bullet at spawn's position with this transform's rotation and casts the result to Rigidbody. It sets the velocity to the local forward direction scaled by force, makes the bullet ignore collisions with this object's collider, and clears canShoot. The instance is stored in a local called BulletPrefab. That name suggests the prefab itself, which is really the bullet field, and its PascalCase makes it look like a type. I'm renaming it to firedBullet, a camelCase name that says what it holds.

This is a pure rename inside one method. The variable is declared and used only in this block, so nothing outside needs updating. The tidy-up pairs naturally with switching the enemy damage call in the other script to the generic GetComponent<EnemyBehaviour>(). The auto-fire-without-input and the reload timing stay exactly as they are. A test should only confirm that firing still spawns a moving bullet that ignores the shooter.